The menus need two fixes. The back key should retrace the way the player came. Going from the start screen to Options and then to Language Select, two presses of Escape should land on the start screen again. The Credits screen should show the back button, and Escape on it should return to where the player came from. Today Escape there only logs a warning.

The test scene has to match the real one for these tests to mean anything. Credits needs its back button. Prefab copies should come out active, so the Quests screen no longer has to switch each quest panel on. Interface sounds need a clip so they can play.

Today the test scene builds each screen and fills its serialized references through FillReferences. That method walks the declared serialized fields and gives every null, non-abstract UnityEngine.Object field a placeholder. For a component type, the placeholder is a child object. Any placeholder whose field name contains "prefab" is deactivated. The quest panel is built by hand, deactivated, and left with its own references unfilled. This is why QuestsInterfaceScreen calls SetActive(true) on every panel it instantiates: the copy of an inactive object comes out inactive. In the real scene the prefab is an asset, and its copies are active on their own. The Credits screen is configured without displayBackButton, so neither the button nor an Escape route exists there.

I want prefab placeholders to behave like the Resources prefabs. I'll keep building the child and filling its references first. Then I'll hand the child to EngineLoop.MakeAsset, so it sits outside the running scene while its copies come out active and carry the filled references. I'm choosing this over deactivating and then activating each copy in game code, because that approach put a harness workaround into QuestsInterfaceScreen. That call can now go. The quest panel gets the same treatment: FillReferences at depth 0, then MakeAsset. I'll also narrow the name test from "contains prefab" to "ends with prefab". Fields like questPanelPrefab still match, but a name that merely mentions the word in the middle does not.

InterfaceSound is probably a plain serializable class, not a UnityEngine.Object, so FillReferences skips it. Its possibleSounds array stays empty, and a screen playing it probably has nothing to play. Before the UnityEngine.Object filter, I'll check whether a field's value is an InterfaceSound with no clips. If so, I'll give it one blank AudioClip through Placeholder at the same depth, the way missing art is handled. A null field simply fails the pattern match. A sound that already has clips is left alone.

The screen configuration gains displayBackButton for Credits. Unlike GameOverActions, it gets no destination override, so the back button follows the normal back route. That route changes in other files. InterfaceManager keeps a path of screens the player came through. Moving to a screen already on that path cuts the path back to it. TransitionBackToPreviousScreen goes to the path's last entry instead of PreviousScreen, so two Escapes no longer bounce between two screens. The base HandleEscape now calls BackButtonClicked on any screen that shows the back button. Credits needs no override of its own.

A test should boot the game and go from the start screen to Options and then Language Select. Two Escapes should land on the start screen itself. Next, open Options and then Credits. The back button's CanvasGroup alpha should be 1, and one Escape should return to Options. The existing quest tests should still find active panels now that the screen no longer activates them.